The data configuration view in the module program window only lists objects for some program tree item types, such as memory words and constant words. When I select a fast counter, register, drum, shift bit register, step counter, message or schedule block node, the grid comes up empty because those types have nowhere to keep their objects on the application. I want these seven block types to get their own rows and allocation, the same way memory and constant words do, so they can be set up from the same view.

The method that rebuilds AllDataObjectsVm clears the list, asks GetObjects for the collection behind the selected tree item, looks up the address prefix, and only goes further when that collection is non-null. GetObjects switches on ProgramTreeItemType. For types like MemoryWord-style nodes and ConstantBitByte it returns the matching application collection, and everything else falls to the default and returns null. FastCounter, Register, Drum, ShiftBitRegister, StepCounter, Message and ScheduleBlock all land in that default. The root cause is that the application entity has no collections for them. So I add seven ObservableCollection<BaseObject> properties there, each created in the constructor next to the existing ones, and map each enum value to its collection in the switch. Because they are plain BaseObject collections, not PresetFunctionBlock ones, they take the generic Allocate branch with no special handling.

I also tidy the count calculation while I'm here. The current form has a ternary: the object count when no indexes are used, otherwise the max of used.Max() + 1 and the object count. I replace it with a single System.Math.Max, where the used side becomes 0 when the list is empty. For a non-negative count this gives the same result. I inline the prefix lookup into the GetUsedIndexes call. I add a using for System.Collections so the ICollection and IEnumerable casts are shorter.

One thing still needs a look: whether MappingService.GetAddressPrefix returns a sensible prefix for each new mapping type. If it doesn't, the used-index lookup could miss or mix addresses. A test should check three things. First, each of the seven tree item types yields a non-null collection. Second, the row count equals the larger of the highest used index plus one and the collection size. Third, with no used indexes, the count is just the collection size.